The controllers no longer build after `ResponseResult<T>` became one shared type in `EltaLin.BusinessLayer.DomainEntities`. It used to be nested under the purchase domain entities. The purchase controllers still name the response as `EltaLin.BusinessLayer.DomainEntities.PurchaseDomainEntities.ResponseResult<...>` when they take results from `PurchaseBusiness` for daily issue, transfer receipt, PO close verification, banks, bank statements, PO invoices, TDS and GST. Other controllers also carry `using` lines for namespaces that are no longer valid. The controllers need to refer to the shared response type so the project compiles again. The endpoints must keep returning the same payloads.

Every action in this controller follows the same pattern. It creates a `PurchaseBusiness`, calls one method, stores the result in a local declared with the fully qualified type `EltaLin.BusinessLayer.DomainEntities.PurchaseDomainEntities.ResponseResult<T>`, and returns `Ok(response)` from inside a try/catch. The generic argument is either `string`, as for `DeleteDailyIssueItems` and `SaveDailyIssueItems`, or a `List<>` of a purchase entity such as `DailyIssue`, `Bank`, `TDSReport` or `GSTReport`.

The problem is that `ResponseResult` has moved up to `EltaLin.BusinessLayer.DomainEntities`. Other controllers in this set are being fixed for the same reason. One of them writes `PurchaseDomainEntities.ResponseResult<string>`, and another drops a `using static ...PurchaseDomainEntities.PurchaseDomainEntities1`. So the explicit type on these locals probably points at a type that no longer exists, or at an old one that no longer matches what `PurchaseBusiness` returns. I should still check the business layer signatures to confirm which of the two it is.

The smallest correct fix is to change only the namespace prefix in each declaration to `EltaLin.BusinessLayer.DomainEntities.ResponseResult<...>`. The entity type arguments stay fully qualified under `PurchaseDomainEntities`, because those classes have not moved. I could use `var` instead, or add a `using` and shorten the names, which is what the sibling controllers do. I am keeping the explicit full names in this file because that is how the file is already written, and it keeps each edit to a single token.

I leave the doubled semicolons (`; ;`) and the catch blocks as they are. They are harmless, and touching them would widen the change for no benefit. The same applies to the odd spellings such as `TransferReciept` and `TDSCatagory`. Those are real type names that the rest of the code depends on.

Other controllers need the matching update. In some that means adding `using EltaLin.BusinessLayer.DomainEntities;` and removing the `PurchaseDomainEntities.` prefix from `ResponseResult` and from entity parameters like `LostOrDamageItem` and `SupplierPOInvoice`. Several also carry stale `using` directives for namespaces such as `EltaLin.BusinessLayer.Purchase`, `EltaLin.Helper.Controller` and `ModelManagePOV4`, and those need to go. There is an edge case in files that import both `EltaLin.BusinessLayer.DomainEntities` and `...PurchaseDomainEntities`. If any type named `ResponseResult` still exists in the purchase namespace, the unqualified name becomes ambiguous. I need to make sure that type is really gone, not just duplicated.

Compiling the project is the main check: a clean build proves every reference resolves. Beyond that, a test should call one string endpoint, such as the delete daily issue action, and one list endpoint, such as bank lookup or the GST report. It should confirm the JSON shape returned through `Ok` is unchanged from before. Clients read those fields, so the move must not rename or drop any property.